StartProcessPrimaryData in this remote-order integration is async void. Callers cannot tell when the customer and product import has finished, and a failure while connecting to the service escapes without reaching the caller. The method should return only once the import is done, and a connection failure should surface to whoever called it.

Right now StartProcessPrimaryData is declared async void. It builds the AuthorizationSettings, picks a Production or Custom host based on m_WSUserType, and awaits Go.CreateAsync. At that first await the method returns to its caller, and the lookup loading and imports run later as a continuation. An exception from CreateAsync has no Task to land on, so the caller never sees it. The override signature is void, so I can't just turn it into async Task without changing the base class and every caller. Instead I'll make the method synchronous and block on the connection. The other remote-order integration gets the same treatment.

A plain .Result on CreateAsync could deadlock if the caller is on a UI thread with a synchronization context. Wrapping the call in Task.Run moves the continuation to the thread pool, which avoids that. The catch is that a failed connection now arrives as an AggregateException wrapping the real error, and the doc comment needs to say so. A test should confirm that the method returns only after the imports complete, and that a failing CreateAsync throws an AggregateException to the caller. Callers that relied on the method returning immediately probably need a look.